The colored background star's Update uses bare literals: a hard-coded 2 for its leftward movement and 3 for its height when picking a new random row. The speed and size are hard to find and easy to let drift apart. I want both values named so they can be read and tuned in one place.

Right now Update in the colored background star ignores xspeed and subtracts a literal 2 from SpriteRectangle.X every call. Once X drops below 0, the star jumps to BoundingRectangle.Width and picks a new Y with rand.Next(BoundingRectangle.Height - 3). The 3 is the star's height, which keeps the star inside the bounding area. Nothing in the code says so, and someone changing the sprite size would probably miss it.

I'll replace these with coloredBackgroundStarSpeed and coloredBackgroundStarHeight and declare them in this class with the current values, so behaviour stays exactly the same. I'd rather have named constants than read the height from SpriteRectangle, because it's unclear whether that rectangle's size is set before the first wrap. The existing comment about a bounding height of 320 giving Y in 0 to 316 still holds only while the height stays 3, so it needs a look. A test should check that X decreases by the speed and that a wrapped Y stays below Height minus the star height.